The console "section" command, which starts practice on a numbered section of the current song and loops it, does nothing useful when given a section number the song doesn't have. It should print a clear message that names the bad number and how many sections the song has, and start nothing.

Today the "section" command appends " 1" to the argument, splits it, and passes the first number minus one and the count minus one straight to GameManager.StartSongSection. It never checks them against game.Chart.Sections, so a number of 0 or one past the end reaches StartSongSection as an out-of-range index. A script or tester who mistypes gets no useful hint about what went wrong. I want to check before calling StartSongSection. I will work out the first and last 1-based section, where last is first plus count minus one. If first is below 1, or last is past Sections.Count, the command prints "no section N in this song (it has M)" and breaks. N is first when that is too low, otherwise last.

The values passed on stay as before: first - 1 and last - first, which is the count minus one. That matches how the practice section picker calls StartSongSection with the start index and the offset to the last section. A test should start a song with its two sections, run "section 3", expect the message and no restart, and then confirm that "section 2" or "section 1 2" still starts and loops the chosen sections.